The licence statistics should count every licence issued on the last day of the chosen range. When the end date is the same day as the licences, the keys issued later that day (for example at 10:00 and 12:00) must still be counted. Today the test only checks a range that ends weeks after the data, so this case is never checked.

The test inserts two sc1 keys on 2026-11-02, at 10:00 and 12:00, plus one sc9 key. It expects one row for sc1 with a total of 5. Because the range runs to 2026-11-30, it passes even if the handler treats date_end as midnight at the start of that day. The handler probably compares LicenseDate directly against the parsed end date, which would drop anything later than 00:00 on the final day. That needs a look, and I should make a bare end date cover the whole day rather than push the work onto callers.

The test should set date_end to the very day of the data, written unpadded as 2026-11-2. It then pins down two things at once: a date without leading zeros still parses, and both timed rows fall inside the range. The expected JSON stays the same, so the sc9 key must still be excluded and the sum must still be 5.